Step-int animation curves with four-byte keys come back wrong after a write and read. The writer stores those keys as plain Int32 values, but the reader pushes every key through the curve's scale and offset. Texture pattern and other integer steps then shift or scale. Reading should return exactly the integers that were written.

For StepInt curves, the reader in AnimMapper checks that the data length is count times width. It then takes each key through Quantized and Dequantize, which apply the curve's scale and offset, and rounds the result to int before passing it to SetInt. The comment I'm adding says EncodeCompressed writes four-byte keys as raw Int32. So for width 4, any scale other than one or offset other than zero changes the value. Even a unit scale can lose precision if the math goes through float. Narrower widths are real quantized steps, so they should stay on the dequantize path.

My fix is to branch on width == 4 and read the key directly with BinaryPrimitives.ReadInt32LittleEndian at key * 4. I'm fixing the reader, not the encoder, because changing the encoder would break files that already use raw ints. I'll confirm that little-endian is correct for every platform that reaches this path. A test should round-trip a StepInt curve with four-byte keys, a non-unit scale and a nonzero offset, and get the same integers back.